Adding a permissions-change request for a contract chosen on AdmWspUmowy does not work properly. The new request should open with the position's default applications ticked and its default MPZ units filled in, and it should save. Today the default-list tables apparently have no key column for these values.

The typed tables MPZ_NADRZEDNY_DOMYSLNE_LISTDataTable and STANOWISKA_APLIKACJE_DOMYSLNE_LISTDataTable set only a TableName in their constructors and then call InitVars. They define no columns. So any code that reads or fills ID_MPZ or ID_PROGRAMU on these default lists probably fails, or finds nothing, when a new request is built. I plan to add a Guid column to each table in the constructor, before InitVars. That way InitVars, if it looks columns up by name, can bind to them. I still need to check what InitVars and the callers expect, including the exact column names, the Guid type, and whether any other columns are missing.

Because the feature now writes AK_ZMIANY_PRAW_MPZ and AK_ZMIANY_PRAW_APLIKACJE rows linked to the test contract, the test cleanup has to delete those rows by ID_ZMIANY. The test should pin down four things. The redirect through AdmWspUmowy must lead to the details page. The details page must show the contract's unit and position and today's date, and the position's application A must come ticked. Saving with application B also ticked must succeed.